Changing a column's declared type through ManageData.MendDataType does not leave the table as it should. Afterwards the column should report the new type, such as varchar(50), every existing row should still be there, and views built on the table should keep returning the same results. Separately, the report preview test has to create WY_MIS_Register, View_Products and WI_TMS_Goods itself, because the test database schema does not provide them. That test should be able to insert straight into the schema's own tables, as the real report would.

The view test already shows that CreateDataView can replace V_Sample over T_Sample, and that the view then returns the renamed Name column as Note. What no test covers is MendDataType against that table. On the SQLite test database the column type can probably only be changed by rebuilding the table: create a copy with the new definition, copy the rows across, drop the old table and rename. That path risks losing rows. It also risks leaving V_Sample pointing at a table that is gone or broken. I want to extend the existing view test rather than write a new one, because the dependent view is exactly what a rebuild endangers. The test first inserts a second row, then calls MendDataType("T_Sample", "Name varchar(50)"). It then checks three things: pragma_table_info reports varchar(50) for Name, V_Sample still returns 'a' for ID 1, and T_Sample still has 2 rows.

For the report test, the hand-made tables hide a gap in the schema the test fixture sets up. The report's own tables belong in that schema, probably with WI_TMS_Goods carrying Price1 and View_Products as a view over it. That part still needs a look, because the old test inserted into View_Products directly. Once the schema supplies them, the test should only insert rows, using explicit column lists so that the column order no longer matters.

Other test files in this batch also change, such as the ClearData and remote-error tests. They don't bear on this one, but the shared schema setup must stay consistent across them.